The kiosk register and unregister calls in ApiRemoteControlTransport still pass a named argument `headers:` to the API client's post method. That method's optional header parameter is being renamed to `customHeaders`, so these calls must follow or the transport stops compiling.

Both calls in ApiRemoteControlTransport, the one to "remote/kiosk/register" that is awaited with `WaitAsync(ct)` and the one to "remote/kiosk/unregister", pass `headers: null` by name. The method they call is probably being changed so that the parameter is called `customHeaders`, maybe to make clear that these are headers added on top of the defaults. Once that happens, `headers:` no longer binds to any parameter and the build fails. The fix is to rename the argument at both call sites and leave the value null. I keep the argument named rather than dropping it or passing null by position. Named, it still shows that no extra headers are sent, and it can't bind to the wrong parameter if the order changes.

Behaviour stays the same. The request bodies, `RegisterTimeoutSeconds`, cancellation handling and the catch blocks are unchanged. I still need to search the project for any other calls that pass `headers:` by name and update them too. The existing register/unregister tests should keep passing. Beyond a clean build, no new test is needed.